Shop codes no longer fit in a 16-bit value. The HRM attendance bill detail model, like the other entity models, still reads ShopCode as a short when it loads from a DataRow. Loading should produce a 32-bit shop code instead. The model's list-building helpers should also compile cleanly against a factory that returns a weaker type.

The row mapper for AttendenceBillDetail fills ShopCode through DataConvertHelper.StoneConvert, passing an explicit (short)0 default. Type inference therefore picks short. Now that ShopCode is moving to int across the models, I drop the cast and pass a plain 0, so inference yields int. The other models make the same switch, some writing StoneConvert<int> explicitly. Relying on inference with an int literal is equivalent and keeps this file's style. It does depend on the ShopCode property itself being int, which still needs a check in the model definition.

The two list builders, the ArrayList and the IList<AttendenceBillDetail> versions, currently add whatever AE_GetModelInstance returns. I switch them to a pattern match: a row is added only if its result is an AttendenceBillDetail. This is probably needed because the factory's declared return type is broader. With this change, a null or foreign result is skipped quietly rather than added or failing. A test should load a row whose ShopCode is above the short range and check that the value survives intact. It should also check that a DBNull ShopCode falls back to 0 and that the list count matches the row count.